The Book class and the shelf-shuffling code use throwaway names that hide what the values mean. There are fields and locals like flag, aa, bb, cc, dd, tmp, _x, p and t. Anyone reading the continuity checks or the run-counting loop has to work backwards to see what each value holds. Please rename these so the code reads for itself. Keep all behaviour exactly as it is: the same continuity rules, the same combined marking, the same shuffle and the same grid layout.

In Book, the private int flag is set to 1 by SetCombined, and IfCombined compares it with 1. The doc comment already says it stays set once set, so the field is really a "combined" marker. IfContinuousRight and IfContinuousLeft each compute four booleans named aa to dd. In order they mean: the IDs differ by exactly 1, both books have Reversed == 1, they share m_bookSeries, and they share Group. Names like consecutive, reversed, series and group say this directly, and the return expression stays a plain conjunction of the same four terms. I'm keeping the separate locals rather than folding everything into one long return. The named locals serve as documentation, and the comment's ID 4/5 versus 4/6 example still lines up with them.

This is a pure rename, so nothing observable should change. That includes the existing null hazard when Right() or Left() has no neighbour, which this work leaves as it is. The shelf-setup code has the same problem. tmp holds the level's books and becomes levelBooks, _x in genGrids is the book width, and in CheckContinuous p counts joins and t is the scan index. I need to rename every use consistently, including the index - joins arithmetic passed to GroupCount, SetMark and checkGiveCombineRwd, so the run start and its length + 1 stay identical. A test should pin down that IfContinuousRight and IfContinuousLeft give the same results for consecutive and non-consecutive IDs. It should also check that the group marks CheckContinuous produces on a fixed book order are unchanged.